Placing parts on a sheet that is not a rectangle is slow. Every candidate position re-flattens the sheet's outline curves before the inside test runs. The sheet is fixed, so its outline should be flattened once and then reused for every containment check during packing.

Right now `Loops.Inside(List<List<Seg>>, x, y)` calls `Flatten(loop, Tolerance)` on every loop every time it is called. In the packer, `InsideSheet` calls it for each candidate box. The sheet data also keeps two forms of the same boundary: `Loops` holds the segments and `Edges` holds pairs of points built from the flattened segments. So the curves get flattened once at setup, then again on every inside test. I will split `Inside` in two. The segment overload flattens the loops and hands them to a new overload that takes `List<List<double[]>>` and runs the same even-odd crossing loop. Existing callers keep working, and a caller that already has flattened points skips the flattening.

On the packer side, `Edges` and `Loops` become one `Outline` made of flattened closed loops. The edge-versus-box test walks each point loop as j→i pairs, and that includes the closing edge from the last point back to the first. I need to check whether `Flatten` already repeats the first point at the end, because a repeated point only adds a zero-length edge, which is harmless. Tests should show that the segment overload and the point overload agree on points inside, outside and inside holes, and that packing on a non-rectangular sheet rejects the same placements as before.